In the random-direction buff, the public flag `isDo` only records that the buff has already picked its direction, but the name doesn't say so. Give the flag a name that states this, so anyone reading or using the buff can tell what it means without tracing Do and End.

The buff keeps a public bool, `isDo`, whose doc comment says it is set once the buff has chosen its direction. Do checks it. If it is false, Do rolls `UnityEngine.Random.Range(0, 100)`, picks one of four unit vectors and sets the flag. On later calls vec stays zero, so the target is the actor's own position. End clears the flag alongside restoring `oldSpeed` and setting the state to idle. So the flag really answers "has the direction been picked," and `isDo` hides that. I'm renaming it to `isDirectionChosen`, a pure rename, and updating the comment in End that mentions the field by name.

I'm not changing the logic, only the name. Because the field is public, any other code that refers to `isDo` needs a look and must move to the new name, or it will fail to compile. No test exists for the rename itself, but a test should still pin down that the first Do chooses a direction, later calls don't re-roll, and End resets the flag so a reapplied buff chooses again.